The handler that settles the castle training camp (堡垒训练营) and mails the reward holds that reward array in a local named `bns`. The name is cryptic, and readers of the mail-building code have to work out that it means the bonus list. We want the local named plainly so the settlement and mail logic reads without guessing. The behaviour must not change: the same scores are recorded, the same attachments go out, and the same mail is posted. This goes along with similar readability cleanups elsewhere in the hotfix code.

Today the handler reads `score` and `item` from the args and stops the training. It then fills a nullable `DData[]` called `bns`. When both values are positive it holds two entries, exported for `MainItemIdentity.ID_Score1135` and `ID_Score1136`. When only one is positive it holds one entry. The matching `AddTaskRecord` calls run inside each branch. If `bns` ends up non-null, a personal mail is built, the array is passed to `SetAttach`, and the mail goes out through `MailComponentSystem.Post`. Nothing is wrong with the logic. The problem is only the abbreviation.

I am renaming the local to `bonuses`. That describes what it holds, since the entries come from `BonusInfo.Export`, and it matches the plural-array style. I considered restructuring the three branches into a list that is built up and then converted to an array. That would be a larger change with its own risk, and I want this to be purely a rename. The null check stays as the "nothing to award" signal, so a zero or negative score and item still produce no mail. Every use has to be updated: the declaration, each allocation and indexed assignment, the null test, and the `SetAttach` argument. The local is method-scoped, so nothing outside the handler is affected. A related cleanup in the equip compose code renames `anyItem` to `piece` in the same spirit.

A test should pin down that both values positive gives two attachments in the order 1135 then 1136. Each single-positive case should give one attachment and the matching task record. Both values zero or below should send no mail.